When the currency API call fails, the service stores the empty result in memory and keeps handing it back. The currency symbol map is also built once from that empty list and never rebuilt. Currencies stay missing until the app restarts. A failed fetch should not stick: later calls should be able to try again and succeed.

Right now GetCurrenciesAsync calls GetCurrenciesFromAPI when nothing is in the DB, or when the Hours component of the time since _lastUpdatedTime is at least 24. It assigns the result straight to _currencies. GetCurrenciesFromAPI turns any failure into an empty list, so one failed fetch leaves _currencies holding an empty list, and that is what gets served. The currency map method makes it worse. It caches whatever ToDictionary produces in _currencyMap, and the comment says that map is never refreshed, so an empty list becomes an empty map that stays for good.

My fix is to check the API result first. If it is empty, I return it to the caller but do not assign it to _currencies, and I update the comment in GetCurrenciesFromAPI to match. In the map method, an empty currency list returns a fresh empty dictionary and does not touch _currencyMap, so the next call rebuilds the map. I prefer this to adding retry logic, because the caching only needs to stop treating failure as data. One gap I am leaving open is that a truly empty API response now looks the same as a failure. Tests should check that an empty API result leaves both caches unset, and that a later successful fetch fills them.